The scripted player can only touch UI objects by name. That means a replay never tests what a real finger would hit. In the editor a rock and a sausage can share a lane and a time, and a sausage's Upper handle sits just above its note, so "press note" says nothing about which of them the user actually grabs. I want click, press and release to be usable without a name, acting on whatever is under the mouse, with release letting go of what was pressed. I also want in-game waits to advance the local server's time. Finally, the data folder must be created on a fresh machine.

Today the command handler in Player resolves its target only through Find(w[1]). For click, press, release, send, toggle and show it returns "no object" when a name is given and nothing is found. The mouse command moves the pointer, but touches ignore it. Only click checks Touchable, so press and release go through to hidden objects or objects whose collider is disabled. A script can therefore press things a user could never reach. It also cannot tell which of several overlapping colliders the game would pick, and that is exactly what the editor's stacked notes and the thin Upper handle depend on.

I'll make the object name optional for the three touch commands. With no name, press and click take the object under the mouse. Release takes the object that was last pressed, which I keep in a static field. Press sets the field, release clears it, and Boot resets it so one run cannot leak into the next. I considered having release also look under the mouse. But a drag moves the pointer away before letting go, and NGUI sends OnPress(false) to the object that got the press, so remembering that object is the faithful choice. A named release still works and also clears the field.

For finding the object under the mouse I follow NGUI's UICamera. I take Camera.main.ScreenToWorldPoint of Input.mousePosition. Then, among Runtime.SceneObjects that have a BoxCollider and are Touchable, I bring the point into each object's local space, subtract the collider's center, and test x and y against half the size, inclusive. When several match I take the last one, the one made last, because that is the one drawn on top. Using a real ray cast is probably more machinery than this runtime offers, and a flat box test in local space is enough for 2D UI. If there is no main camera the result is null, and the command reports "no object under the mouse". A release with nothing pressed reports "no object pressed". The Touchable check now applies to every touch command before the switch, and its message uses go.name, so it also works when no name was typed.

Two environment fixes go along with this. First, "wait" advances game time through Runtime.RunSeconds, but the in-process GameServer keeps reading wall-clock time. Anything the server times will then disagree with a script that waits. When I start a local server, I'll give it a clock that is the boot moment plus Time.time. The server needs that hook; its side needs a look. An external server set through LARVA_SERVER keeps its own time. Second, on a fresh account LocalApplicationData may not exist yet, so I'll ask GetFolderPath with SpecialFolderOption.Create.

The editor scene has to make these touches meaningful. The Upper handle needs a real collider size, and the scroll bar needs a position, height and thumb, so that mouse coordinates map to it. Those changes live in the scene builder.

The editor test should pin down the behaviour. It adds a rock and a sausage in lane 1, presses slightly above the middle line with no name, and checks that the sausage, made last, is the one dragged. It then stretches the existing sausage by its Upper handle using mouse coordinates only, and checks that it becomes Long in the saved chart and in the loaded game. It should also hold the scroll bar's thumb while the song plays, check the time label under it, release, and check that playback has seeked there.